Very tall cached images in the scheduler view, taller than 16384 pixels, draw wrongly. The image is split into tiles, but every tile shows the top slice of the source image. On the GDI path, each tile is also stretched over the whole item area instead of its own band. The full image should appear top to bottom, with each slice at its correct vertical position.

When `imageSize.Height` is over 16384, the caching code walks down `bounds` in bands of at most 16384 pixels. For each band it makes an `imageBounds` rectangle and stores it as the key in `cachedBitmaps`. The value is a clone of `cachedBitmap`, but the clone source rectangle always starts at (0, 0). So every band holds a copy of the top slice. The clone should take its vertical offset from the band's position relative to the bounds, which is `y - bounds.Y`. Width and height stay as they are. The last band is shorter because of `Math.Min(bounds.Bottom - y, 16384)`, so its clone is shorter too, and the source rectangle stays inside the bitmap.

In `Draw`, the DirectX branch already draws each bitmap into its key rectangle, `cachedImagePair.Key`. The two GDI `cache.DrawImage` calls, with and without `colorMatrix`, use `item.Bounds` instead. With several tiles, each one gets stretched over the whole item and they overlap. They should target `cachedImagePair.Key` as the DirectX path does. When there is only one tile, the key probably equals the item bounds, so small images should look the same as before. That needs a quick check where single-bitmap entries are added. A test should render an image taller than 16384 pixels with a known gradient or marker rows. It should check that each tile's content matches its source offset and that each tile lands at its own Y position, including the shorter last tile.